Clicking Apply with a profiles folder that is empty, missing or unreadable, or when a .prf file can't be written, currently crashes the app with an unhandled exception. The failure should be shown to the user in a message box so the application stays open and they can fix the folder or file and try again.

Right now btnApply_Click calls Directory.GetFiles on txtProfilesFolder.Text and then writes the chosen setting/value into each .prf through IniFile.Write, with nothing guarding either call. An empty path throws ArgumentException, a missing folder throws an IOException subtype, and a read-only file probably raises IOException or UnauthorizedAccessException. All of them escape the click handler. I'll wrap the whole body in a try and catch only those three exception types, using an exception filter, then show ex.Message in a MessageBox titled with the form's Text. I'm not catching everything, because a real bug should still surface. A failure partway through the loop still leaves earlier files changed, as the existing comment says, and I'm not changing that here.

For the test, I'll point the folder at a missing path and click Apply. The test needs to dismiss the message box. The folder-dialog helper in the tests only finds forms titled "Browse For Folder" and always expects a TreeView. So I'll generalize it to find any modal form, set a tree node only if a tree exists, and make it internal so other test classes can use it.